The FLD detector driver still compiles against the old Agilent.RapidControl namespaces and their IRC-prefixed interfaces for trace run info and monitor trace data. The control framework that the CBM20A drivers build against now exposes these as Calvetix.UniversalControl with IUC-prefixed interfaces, and the UVD, Pump and PDA drivers are being moved over in the same pass. The FLD driver needs to build and behave exactly as it does today against the new framework names. Trace creation and trace naming must stay the same, so that only the dependency changes and nothing a user sees.

Today the FLD driver imports Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.Types. It builds its chromatogram, aux and monitor trace arrays with the IRC-prefixed types: IRCChromTraceRunInfo, IRCAuxTraceRunInfo, IRCMonitorTraceDataInfo and IRCMonitorTraceInfo. GetTraceName also casts the monitor trace info to IRCTraceInfoEx. Each array is created only when the matching count on _traceInfo is greater than zero, and each element comes from DataFactory. The framework now ships these under Calvetix.UniversalControl with an IUC prefix, so once the old namespaces are gone this file no longer compiles.

The fix is a mechanical rename. I change the two using directives to Calvetix.UniversalControl.DataInterfaces and Calvetix.UniversalControl.Types, and I swap each IRC type for its IUC counterpart in the array allocations, the local variables and the cast to IUCTraceInfoEx. I considered a using alias that maps the old names onto the new types, which would shrink the edit. I am not doing that because it would leave stale names in the code, and the UVD, Pump and PDA drivers are all taking the plain rename. Keeping the four drivers consistent matters more than a smaller change. The DataFactory calls keep their names. I am assuming they now return the IUC types, and I should confirm that when I build.

No logic should move. The guard conditions on NumChromTraces, NumAuxTraces and NumMonitorTraces stay as they are. So do the property values set on each element, such as Acquire, IsEquidistant, AdjustRunTime and RunTime. The path where GetTraceName is called with a null status also stays. One subtle point is the `as IUCTraceInfoEx` cast. If the new framework's monitor trace info objects do not implement the renamed extension interface, the cast silently returns null and trace names could change instead of the build failing. That is worth checking against the framework's concrete types.

Beyond this file, the other CBM20A drivers get the same rename. I should also look at any remaining files in the FLD project that still reference Agilent.RapidControl, probably the data or config classes that declare _traceInfo and the arrays' field types. I also need to switch the project references to the new framework assembly. A leftover IRC field declaration would fail at compile time, so the build will catch it, but it still needs a sweep.

A test should pin down the observable behaviour. For a configuration with nonzero chromatogram, aux and monitor trace counts, the created arrays have those lengths. Aux entries keep AdjustRunTime set to true and RunTime at 0. With a null status, monitor trace names come out in the "name (title)" form. A second case should cover the extended-info branch of GetTraceName under the new cast, so that a silent null from it is noticed rather than hidden.